The static class that tracks which helper classes the converted output needs carries an opaque name, Copyright_LorriVik_g3351, and its add method is called _g3359. Call sites in the converter are hard to read. It should get a descriptive name so the code explains itself, with no change in behaviour.

Right now the registry that collects needed HelperClass values is Copyright_LorriVik_g3351. It has a SortedSet of needed helpers, a WrittenInRun HashSet that ConversionRequest sets up before the file loop and clears to null in the finally block, a Clear method, and AppendHelperClasses. The method that records a helper, skipping HelperClass.None, is _g3359. Why it has that name is unclear, and nothing about it tells a reader its role. So I'm renaming the class to HelperClassRegistry, which matches the existing UsingsRegistry, and renaming _g3359 to Add.

This is a pure rename, so every reference has to follow. That means the WrittenInRun set and reset in ConversionRequest, the Add calls in MethodCallConverter and in the line converter, and the Clear and AppendHelperClasses calls. Other places that use the old names probably exist and still need a search, because the compiler will catch any I miss. No behaviour changes. The existing conversion tests should give identical output, including each helper class being written only once per run.